The media import code in MyriadMedia downloads audio files and artwork through presigned URLs by calling WebUtilitiesShared.DownloadPresignedAsync. That unqualified name is now ambiguous, or resolves to the wrong type, because of related changes in the shared utilities. The wanted outcome is that these download calls bind unambiguously to the intended shared helper, so the project builds and resource, ILM artwork and pool artwork downloads keep working.

In MyriadMedia, three places call WebUtilitiesShared.DownloadPresignedAsync by its bare name. One downloads the main resource to a temp file. One fetches ILM track artwork next to the downloaded temp file. One fetches pool search result artwork next to downloadRes.DestinationFilename. Related work elsewhere touches shared APIs; for example, a MyriadLog call to BroadcastDotRadioListenerRequest.ReadAllRequestsAsync drops a trailing boolean argument. So the name WebUtilitiesShared probably no longer resolves cleanly from inside this partial class, either because another type with that name is in scope or because an imported namespace changed. I can either adjust Imports at file level or fully qualify each call. I prefer Global.GaldeLio.WebUtilitiesShared at each call site, because the Global prefix avoids nested-namespace shadowing and leaves imports untouched for the rest of this partial class.

The arguments, the handling of temp files, TemporaryImageFiles.Add, and the surrounding Try/Catch stay as they are. I still need to check other files for bare WebUtilitiesShared references that may need the same qualification. Tests should cover a presigned resource download with and without artwork for both the ILM path and the pool path. They should confirm the files land at the expected temp names and are flagged for cleanup.